The fees editor shows stale titles and dates when it is handed a different list of fee rules that has the same number of entries as before. An example is switching to another tournament or reloading the rules. The editor should always reflect the rules it is given now.

Today OnParametersSet rebuilds _titleSelections, _beforeDates and _afterDates only when _titleSelections.Count differs from FeeRules.Count. If the parent passes a new list with the same length, the per-rule title sets and dates still come from the old rules. Edits then land on the wrong data, or the user sees the wrong values. Length is a poor proxy for "the rules changed".

I'll keep a reference to the list I last synced from and resync when FeeRules is a different instance, or when the count differs. The count check stays because it catches rules added or removed in place on the same list. A reference check fits better than comparing rule contents deeply. A deep comparison would probably also resync after the editor's own in-place edits and wipe in-progress selections. A test should render the editor, then pass a fresh list of the same size with different titles and dates, and assert that the new values appear.